Order panels, the order manager and the composite chart source refer to order kinds and order statuses that the DataFeed enums do not define, so those parts cannot build. The enums need to cover these values without changing the meaning of the values that already exist.

Today the order-kind enum stops at ShortOvernight. The order status enum, whose members carry Display names such as "Partially Filled and Concluded", stops at Editing. Other code wants option-style sides: buy or sell to open or close, buy to cover, sell short, and two max-buy variants. It also wants a "no status" and a "created" state. None of these exist yet, so those call sites fail. The other files changing alongside also rename the LoadSave stream helpers to Read and Write, which suggests these are values persisted as integers.

I append every new member after the last existing one instead of slotting them in where they would read more naturally. That keeps the numeric values of the existing members unchanged, which probably matters if saved data or switch tables depend on them. The new status members get no Display attribute, so anything that lists statuses by display name probably needs a look. A test should pin the integer values of the old members and confirm that each new name parses.